When ShipStation posts a ship notice that carries no item detail at all, the order should be treated as fully shipped: one shipment holding everything still unshipped, with the order marked shipped. An empty item detail should still ship nothing. A blank (whitespace-only) request body should be rejected as "not a ship notice".

The ship-notify handler builds the shipment from the items listed in the notice. It probably does not tell apart an item detail that is present but empty from one that is missing. Both likely end in NothingShipped, so a notice that leaves out item detail ships nothing. ShipStation can omit that section, and a missing list should mean "ship what is left", not "ship nothing". I keep the present-but-empty case as NothingShipped, because an explicit empty list is a real statement that nothing shipped. Whitespace-only input should go down the same bad-XML path as malformed or wrong-root XML. It should not fail later in parsing.

The test builds a notice with an empty item detail and checks that it returns NothingShipped. It then strips the empty element and sends the same notice again, expecting Success. The result should be a single shipment with both order items at their full quantities (2 and 1), and the order's ShippingStatus should be Shipped. I also add " " as a case of BadXmlIsNoShipNotice.